The boolean check editor looks and behaves the same everywhere. Views need a compact check box of a chosen size, one that is shown but cannot be changed, and a switch-style mode whose label reads one text when checked and another when unchecked. Each view should be able to configure this.

Today the editor's create method turns on RaisePropertyChangeEvents, builds a CheckBox that is only vertically centred, resets its binding, sets the automation element and returns it. Whatever config the property carries is ignored, so there is no way to size the box, disable it, or label its state. I plan to read the editor's Config and, when it is the new CheckEditorConfig, apply its values. Using a typed config keeps the options beside the editor name the property already uses, rather than creating a separate editor kind. Registration helpers for the switch and compact forms come next.

When Size has a value, it sets both Width and Height. IsEnabled is copied from the config. DisplayName applies only when it holds exactly two entries: the first for checked, the second for unchecked. Any other length is ignored instead of throwing. Unchecked also covers the null state, since only IsChecked == true picks the first text. The label is updated on Checked, Unchecked and Loaded. The Loaded update matters because binding sets the initial value without a user click. Tests should cover the label text for true, false and null, a value loaded from binding before any click, and a DisplayName array of the wrong length.